The skill tests don't play the game the way a player does. They set the character level by writing fields and profile data directly. They call the skill button's pointer handlers with null and call UserInput.Hold and DeHold themselves. So they can pass while the character selection screen, the level buttons or the skill button are broken. I want these tests to pick the character and level through the selection buttons, and to press, hold and release the skill button through the host's input commands. The behaviour checks should stay meaningful, including that a disabled skill button can't be tapped.

Right now SkillTests has its own static Start helper. It loads level 1 with money set to 100000 and writes the "LAST USE Player Lev" pref, then calls World.Play. For a level above zero, it also writes player.characterLevel, calls LevelManager.SetProfileData and waits a frame. World.Play itself sets SelectPlayer.characterIndex, calls UpdateProfile and taps only "SetPlayer0". Skill input is mixed. Some tests use World.Tap. Others call UserInput.Hold and DeHold directly, or queue skill.OnPointerDown(null) into Engine.pointerEvents and call OnPointerUp(null). Some go through Host.Command with TextWriter.Null.

The problem is that each of these shortcuts skips a layer the player actually goes through. If the character button, the level button or the skill button's event wiring breaks, most of these tests would not notice. The fix is to make the shared World helpers the only way in. World.Play should tap the character's button by its index name and then "SetPlayer" plus the level. World.Run should take a level and grant one use of that character at that level through SelectPlayer.AddPlayer before playing. With that in place, the local Start helper has no reason to exist and every call becomes World.Run.

I could keep Start and just route it through the buttons. But the other test files need the same entry point, so it belongs in World. For input, I'll add a World.Command wrapper around Host.Command so "press Skill", "release Skill", "hold Skill 0.5" and "key E" read uniformly. Then SkillTests no longer needs System.IO. The UnityEngine.PlayerLoop using goes too. World.Tap should return the bool from Host.Tap so a test can assert that tapping a disabled button does nothing. In the gating test, that replaces calling OnPointerDown on a button that is switched off.

Timing is the main edge case. Presses now travel the real pointer path, so the moment a hold registers shifts compared with calling Hold directly. In the time-slow test I press, check that timeScale is still 1 after 0.1s, wait a further 0.2s, and then expect 0.7. The energy window moves to 4.8–4.95 to match the new hold duration. For the freeze character I wait 0.3s after the press before expecting timeScale and fixedDeltaTime to be 0. In the gating test, startPressSkillBtn should be true one frame after the press and false the next frame. After a release command, stayPressSkillBtn should be false immediately.

Some assertions no longer fit a test that drives input rather than internals. These are the Thread particle playing on teleport, the EmpWave startSize, and the skill Image being disabled right after switching to character 11. They check presentation details rather than the skill behaviour each test is named for, so I'll drop them here. Whether they need cover elsewhere still needs a look. The useTimeLimit = 0 case keeps its check that the Image is disabled. The explicit OnPointerDown after it goes, because the earlier tap-on-disabled assertion already covers a dead button.

The tests should pin down a few things. Character and level selection through buttons yields the right profile: jump height, glide, time scale, skins and equipment. Press and release commands toggle the hold flags on the expected frames. Tapping a disabled skill button returns false. The LevelTests and EnemyTests that use Play and Run also need to keep passing with the new signatures and the bool-returning Tap.